Several source files in the checkup tool write types out with their full namespaces inline, for example System.Globalization.CultureInfo in the Strings class, which makes signatures long and hard to scan. I want these references cleaned up so each file names its types briefly, the way the rest of the codebase reads. Behaviour must not change at all: the same lookups, fallbacks and language parsing. The point is readability and consistency across the project.

Strings spells out System.Globalization.CultureInfo at every use: the Culture property and its CurrentUICulture default, the parameter of Format, the return type of ParseLanguage, and the two GetCultureInfo calls for "en" and "tr". The only import today is System.Resources. I will add a using for System.Globalization at the top and shorten each reference to CultureInfo. An alias or a global using would also work. But the sibling files I'm tidying at the same time, CheckupRunner and PostgrestErrors, follow the same pattern of per-file usings: System.Globalization, System.Text and System.Text.RegularExpressions in CheckupRunner. A plain using per file keeps them all consistent.

Nothing else moves in this file. The ResourceManager lookup, the fallback of returning the key when a resource is missing, the whitespace check and the switch that maps unknown codes to null all stay exactly as they are. The one risk is a name clash. Nothing else in the file is called CultureInfo, so the new import adds no ambiguity. I should still check that the project compiles cleanly, in case something elsewhere relies on the fully qualified form. No new test is needed for a pure rename of references. The existing tests for ParseLanguage, which cover case, regions like tr-TR and unknown values, plus the missing-key fallback, should pass unchanged and are enough to show that behaviour is the same.